Opening a file that is not a WinHeist database currently closes the database that was already open, which leaves the user with nothing loaded. A failed open should leave the current database open and usable. A test should pin this behaviour down.

MasterRepository.Initialize calls Close() before it tries the new path. It assigns _connection right away and probes sqlite_master. When the probe throws, the catch calls Close() again and returns false, so the old connection is already gone. The existing test only checks that false comes back, not what state is left behind.

I'll open the candidate in a local SQLiteConnection and run the probe through its own command. On failure I dispose that local connection and leave _connection and the repositories untouched. Only after the probe succeeds do I close the old connection and swap in the new one. The caller in the form also needs a look: it sets the status label and RegisterAccess.DBPath before Initialize runs, so those should move inside the success branch, and the failure should show an alert.

The test opens a database, adds a part, and tries a text file, which must be refused. It then adds another part and checks that both titles come back and that the kept part is still found by its id.